When the guild battle scene opens with no stored mode and a battle state other than Open, Ready or StartLimit, the scene mode stays null, and the code that reads it next fails. Any such state should fall back to the own map view. Separately, the user-info reload coroutine should be marked finished before its result is applied.

Today, when `sceneMode` is null, it is chosen from `battleState`. Open maps to `RIVAL_MAP_VIEW`, and Ready or StartLimit map to `OWM_MAP_VIEW`. Any other state leaves it null, and the existing comment warns that the very next line reads it. That is a latent null read for every battle state the branches do not list. I add a final else that also picks `OWM_MAP_VIEW`. I could fold it into the Ready/StartLimit branch, but keeping the explicit branch makes the intent for known states clear while still guaranteeing a value. I also update the comment so it says other states fall back to the own map. A test should cover a state outside the three named ones and check that `sceneMode` comes out as `OWM_MAP_VIEW`.

In the reload coroutine, `userInfoReloadCoroutine` is cleared only after `UpdateUserInfo` runs. If `UpdateUserInfo` throws, or checks that field or starts another reload, the stale reference probably blocks or confuses it. Clearing the field first means the coroutine already counts as done while its result is applied.